The test harness's Program uses placeholder-style accessor names such as `Prop_0`, `List_0`, `Vector3_2`, `StateMachine_0` and `Int32_0` to reach game singletons and animal state. These are unreadable, and the underlying classes are moving to descriptive names. The harness should compile against the renamed API and keep its boot sequence and state dump output unchanged.

Program boots the scene, starts the first level through the GameManger singleton and steps a frame. Its state dump also walks every listed Animal and projects each active one to screen space through the PlayerCamera singleton, printing the animal's state id cast to `Animal.AnimalState`. Today all of this goes through opaque members: `Prop_0` for the singleton instance, `List_0` for the listed instances, `Vector3_2` for the chest point and `StateMachine_0.Int32_0` for the current state id. Animal and the singleton and listed base classes are taking meaningful names (`Instance`, `Instances`, `StateMachine`, and in the tests `ChestPosition` and `mCurrentId`). The old names probably no longer exist, so this file has to follow.

I'm only renaming call sites, not adding wrappers or aliases. Adding those would keep both vocabularies alive. Behaviour must stay identical. The `activeInHierarchy` and `HasInstance` guard, the cast to `Animal.AnimalState`, and the "0" and "0.00" formatting all stay as they are. The existing tests already use the same new names, so they cover the rename. A quick check that the harness still compiles and prints the same animal lines is enough. Other places that still use the old accessors need a search.